The PD helper classes carry extra overloads of GetPDMsgResponseFromList and GetPDMsgFromList that accept a long list of alternative parameter names, such as bGetPreciseMessageOnly, bCheckHeaderInfo, iMsgListStartIndex and bIsTesterMessage. Each one quietly stands for one of the real parameters. A reader cannot tell from a call what it asks for, and passing two names for the same parameter silently drops one. I want each method to have one signature with one set of parameter names, and every call site to say plainly what it means. Search results must stay exactly as they are today.

Today both the Rev2 helper and the base helper have a second GetPDMsgResponseFromList and a second GetPDMsgFromList next to the real methods. These take nullable versions of many differently named parameters and fold them with ?? chains onto the real arguments. For example, IsPeerResponseExp, needGoodCRC, bCheckHeaderInfo, bGetPreciseMessageOnly and others all end up in the first bool slot, with a fallback of true. bCheckCompProtocol, bStopOnVDMResps and others end up in bIsGodCRCExp. In the Rev2 helper, bResponseMsgMustToImmediatelyFollow ends up in bLastRespMsg, with a fallback of false. The GetPDMsgFromList alias takes msgList as object and casts it to List<PDMessage>. It also folds iMsgListStartIndex and dataStrtInd into iStartIndex, bIsTesterMessage into bIsFirstOccurance, and, in the Rev2 version, iCollisionIndex into spIndex.

The trouble is that these names suggest behaviour the code does not have. "bCheckCompProtocol: true" reads as a protocol check, but it only sets the GoodCRC expectation. When two aliases for one slot are both given, the first non-null one wins without any warning. I don't want to rename the real parameters or keep a shorter alias list, because any alias keeps the same false reading. The cleanest fix is to delete all four alias methods and make callers use the canonical names.

Every caller that uses an alias name has to be rewritten by following the ?? mapping exactly. bGetPreciseMessageOnly and bCheckHeaderInfo become IsPeerResponseExp. bCheckCompProtocol and bStopOnVDMResps become bIsGodCRCExp. bResponseMsgMustToImmediatelyFollow becomes bLastRespMsg. iMsgListStartIndex becomes iStartIndex, bIsTesterMessage becomes bIsFirstOccurance, and iCollisionIndex becomes spIndex. The literal values stay the same. I also need to watch for callers that relied on the defaults. The alias turned a null iStInd into 0, and it supplied true, true, false when no flag was given; the real methods' own defaults still need a look to be sure they match. The Discover ID code also moves its Get_VDM_Message calls to testerinitmsg and iStartIndex, so the same cleanup probably applies to that helper. After deleting, the compiler will flag any remaining alias-name call, which is the easiest way to find them all.

For tests, the build itself confirms that no alias names remain. Beyond that, I'd run a protocol test such as the Source_Capabilities and Request path, and the Discover ID/SVID sequence, on the same captured message list before and after. The test should check that the same packets and GoodCRC indices are returned.